The layout preview listener never notices when layouts change. It stores the database it is given but never listens to it, so its state stays "not modified" even after a layout is edited, added or removed. The preview should learn about these changes so it can refresh.

Right now SubscribeLayoutEvents releases any earlier database events and then just stores the new database in mDb. Nothing ever attaches to the database afterwards, so the handlers that should raise the state to layout-modified or layout-dictionary-modified never run. The fix is to watch the layout dictionary itself, db.LayoutDictionaryId. That catches edits to a layout object, such as its TabSelected flag, and also entries added to or removed from the dictionary. I keep the manager in mDbEvents and hook its ObjectModified and DictionaryModified events to the existing handlers.

I do this inside SubscribeLayoutEvents. That method already frees the earlier manager first, so switching to a new database doesn't leave stale handlers behind, and UnsubscribeLayoutEvents probably clears the same field. A test should check four things. Editing a layout reports eLayoutModified until ResetState. A change in the layout count reports eLayoutDictionaryModified and is not lowered by a later layout edit. Replacing an entry while the count stays the same is only eLayoutModified. After unsubscribing, every change is ignored.